Several dependent-list view models build the bound row list in two steps: they project rows into a throwaway local, then copy it into DList. In this one the local is named tappedGridAtt. This extra step adds noise and differs from how the code should read. Assign the projection straight to DList, with no change in behaviour or row flags.

In this view model, both the post-delete refresh and the detail load project response.DependentList into anonymous rows. Each row carries DependentId, Relationship and the string flags isVisible and isDelete. The result is stored in a local, tappedGridAtt, and on the next line it is assigned to DList. The local is used nowhere else, so the indirection adds nothing. It also makes it harder to see at a glance that the view-bound property is what gets rebuilt. The sibling view models use the same pattern with locals named Data and UpdatedList2, so I am tidying them all to assign DList directly.

The projection, the ToList call and the flag expressions stay exactly as they are. DList still receives a fresh list instance, so the view's redraw on reassignment should behave the same as before. The ordering around IsNorecord and the later enumIsVerified check on the first row does not change either. Because this is purely structural, the tests should pin down that after a delete and after a detail load, DList holds the same rows with the same isVisible and isDelete strings as before.